When the share mode has no cloud backend, or when connecting to the share fails before a backend has been created, the launcher crashes with a null reference. This happens when it reads the error message and when it builds the lists of map packs, templates and background maps. Listing local background maps also throws if the background maps folder does not exist yet. These situations should fail quietly. The lists should come back empty, the connection error text should still reach the caller, and the launcher should stay usable instead of dying.

The ErrorMessage property reads Cloud.ErrorMessage directly. The catch block in ConnectToFolders writes the exception text into Cloud.ErrorMessage and then copies it back out into the out parameter error. The three callers that connect for map packs, templates and background maps also assign Cloud.ErrorMessage when ConnectToFolders returns false. Every one of these assumes Cloud is non-null. A mode that has no backend probably leaves Cloud null, and any exception then turns into a NullReferenceException thrown from inside the error handler. That hides the real error and takes the launcher down.

The fix is to make the error path independent of Cloud. In the catch I take ex.Message into error first, and only mirror it into Cloud.ErrorMessage when Cloud exists. That way the out parameter always carries the real message. The ErrorMessage getter returns string.Empty when Cloud is null, so callers reading it get a usable string. The three callers get the same guard before assigning. I could instead make sure Cloud is always created, for example with a dummy backend for modes that have none. That would spread fake behaviour into every cloud call, though. Guarding the few places that touch the error message is narrower, and it keeps "no backend" as an honest state.

The local background map listing builds a DirectoryInfo from PEFolders.PE_folders.Folder_BackgroundMaps and calls GetDirectories. That throws when the folder has never been created, which is likely on a fresh install. Returning the empty result list early when the directory does not exist matches what callers already get when nothing is found.

Related cleanup goes alongside this. Handlers on Cloud's progress events, on the interface's GeneralSignal_Event and on SynchronizationDone are re-added on every start or sync, so they are unsubscribed before subscribing, or once a sync finishes. MainLaunchpad can return null after showing an error, so that result must not overwrite Intaface. uploadDownloadRunning must also be cleared on every exit path of the upload and download handlers. Tests should pin down a few things. ConnectToFolders with Cloud null and a throwing setup should return false with error holding the exception text. ErrorMessage should be empty with no Cloud. Each list method should return an empty list rather than throwing when the connection fails. The local background map listing should return empty when the folder is missing.